The ranking list does not refresh its rows when new ranking data is assigned. Names, IDs and avatars stay stale, and avatars fail to load when a row's head icon has no sprite yet. Each row should redraw as soon as its data is set, and its avatar should load even when the icon starts out empty.

In the ranking panel, the loop over RankList copies Name, UserId and Avatar into each rankingItems entry, but nothing then redraws the row. So the visible text and images probably stay whatever they were before. I want each item to refresh right after its fields are assigned, so I call UpdateUI on it inside the loop. I still need to check that the item type exposes UpdateUI (other files may change for this) and that the method reads exactly these fields.

The avatar path only starts the GetImage coroutine when HeadIcon.sprite.name is "eluos3", the default placeholder. A HeadIcon with no sprite at all throws on .name, so the avatar never loads. I treat a null sprite the same as the placeholder by checking for null before reading the name. A test should cover three cases: a null sprite, the "eluos3" sprite, and an already-loaded avatar, which must not trigger a reload.